The device settings dialog has a multiline text box for the raw EEPROM contents, and its field is spelled txtEEROM, missing the "P". The control's designer name has the same misspelling. Every other mention, such as the strEEPROM string and the MDIMain.m_lsstrEEPROM list, spells it correctly. The mismatch makes the code harder to search and read. It also invites mistakes when someone assumes the usual spelling. The control should be named consistently as EEPROM everywhere. Behaviour and layout must not change.

The text box is declared as a private field and built in InitializeComponent. There it gets its location, the Multiline flag, vertical scroll bars, size, tab index 35 and the Name string "txtEEROM", and it is added to tabPage2 next to btnWrite. The form logic uses the same field in several places. The constructor path makes it read-only and then removes the EEPROM tab page. DeviceInfoDisplay fills it from strEEPROM. The write handler passes its Text to spNusbSetROM and copies that text back into strEEPROM only after a successful write. The calibration-save path puts strSettingInfo into it. There is no bug in what it does. The name is just misspelled, while everything around it says EEPROM.

I am doing a straight rename to txtEEPROM instead of adding an alias or leaving the old name with a comment. Two names would only add to the confusion. A partial-class field is cheap to rename completely. The designer file needs the declaration, the constructor call, the region comment, every property assignment, the Name string and the Controls.Add call changed together. The code-behind file needs every reference changed in the same step, including the comment that says the box is still refreshed by btnCalSave_Click. If any reference is missed, the build fails, so the compiler catches omissions.

One thing the compiler will not check is the Name string. If anything looks the control up by its string name, for example through a Controls.Find call or a resource or localization key, it will stop matching after the change. I still need to search the project for that literal. The main check is that the project builds with no leftover references. By hand, I should confirm that the EEPROM text still shows up, still writes through, and still updates after a calibration save.